The class's private backing fields (Address_, Name_, Count_) start with a capital letter, so in the source they look like the public properties Address, Name and Count. They should follow the project's camelCase-with-trailing-underscore style for private fields, so members are easy to tell apart and the code reads consistently.

Right now the properties Address, Name and Count store their values in private fields named Address_, Name_ and Count_. Apart from the trailing underscore, the field and property names are identical, which makes accidental use of the field for the property, or the other way round, easy to miss in review. I'm renaming them to address_, name_ and count_. Their types and initial values ("" for the two strings, 0 for the long) and the getter and setter bodies stay as they are, so behaviour does not change. Renaming is better than dropping the fields for auto-properties, because the initial values and doc comments stay put.

The fields are private, so the only references to fix are in this class's accessors. I should still search the class for any other direct use of the old names, and other code probably reaches these values only through the public properties. The same convention applies elsewhere, for example the OriginalPath_ field in MyTreeNode. No new test is needed. The existing round-trip behaviour of the three properties should still hold, with defaults of empty strings and zero.